Loading an older save that stores fewer auto-clicker levels than the game now has breaks instead of loading. A save file that cannot be deserialized is only logged and then handled as if it were usable. Old saves should load cleanly, and unreadable ones should not block loading.

Right now, when deserializing a save file throws, the catch block logs the exception and then carries on. It closes the file and runs the rest of the loop body, which probably works on a save object that never loaded. The fix in that catch is to close the stream, delete the file at path and continue to the next file, so a corrupt file is discarded rather than half-processed. Deleting loses that data, but keeping a file that can never deserialize would trip the same error on every start. Separately, applying the save walks autoClickers.Length and indexes saveGame.playersAutoClickerLevel and the sibling arrays. A save from before the sixth auto-clicker has only five entries, so that indexing overruns.

I will bound the loop by the smaller of the two lengths. Auto-clickers beyond the saved data keep whatever state they already have. Padding the saved arrays would also work, but it is more code for the same result. The test should be a 0.31 save in data.uni with five-entry arrays. It should check that the save moves to data1.uni, that clicker 0 loads at level 2 with price 600, and that offline earnings are added to both the total and the current points. The offline-earnings overflow fix in UnicatController goes in alongside this.